Every time the bending-ropes panel switches state, the clockwise and counter-clockwise buttons get fresh copies of their enabled or disabled bitmaps. The bitmaps they held before are never released. In a long editing session that steadily leaks GDI handles and memory, which can eventually cause rendering failures or a crash. The old button images should be freed whenever they are replaced, so that moving between states many times stays stable.

Right now, in at least three state transitions, the code assigns BendingRopesClockwiseButton.Image and BendingRopesCounterClockwiseButton.Image a new Bitmap copied from _canvas.ClockwiseBitmap, ClockwiseDisabledBitmap, or the matching counter-clockwise ones. The comment there explains why: a disabled button doesn't restyle these images on its own, so new bitmaps are created each time. The previous Image is simply overwritten. A Bitmap holds an unmanaged GDI+ resource, so its handle is freed only when the finalizer eventually runs. Repeated toggling therefore piles up handles. The straightforward fix is to dispose the current Image, null-conditionally, just before each reassignment. The null check covers the very first assignment, when no image is set yet. I'd rather do this than assign the _canvas bitmaps directly, because those shared instances would then be at risk if a button ever disposed them. Disposing is only safe because each button owns a private copy made with new Bitmap(...).

One thing I still need to check is whether the designer-assigned initial image comes from a resource manager. If so, disposing it could affect a shared instance, though resource lookups usually return fresh objects. I also need to search the rest of the project for other places that set these buttons' Image, or other buttons' images, in the same way. A test should cycle the states many times and assert that each replaced image is disposed, and that the button's current image is still valid and drawable.